The startup path that sets the working directory and opens, creates or upgrades the database has no test covering a fresh, empty folder. It also reads ClickOnce deployment details, which ties it to the WPF host. I want that startup behaviour tested: a new folder should get a database that works, and its data should still be there after a restart.

Today Avvio.Inizializza sets Environment.CurrentDirectory to the folder it is given and calls DichiarazioniBL.ApriDatabase. It also checks ApplicationDeployment.IsNetworkDeployed and copies the ClickOnce update location into GlobalProperties.DeploymentURL. That ClickOnce step belongs to the running WPF application, not to preparing the database, so I am moving it into App, right after the call to Inizializza. Avvio then does only the working directory and the database. That is what the test should check, and it keeps deployment concerns out of a test process.

The test creates a "nuova" subfolder under the existing test folder and runs Inizializza on it. It checks that the count of declarations is zero and that the "Stati" lookup contains "MV", which probably confirms that the upgrades have run. It then inserts an ICLAV through DichiarazioniBL and runs Inizializza again on the same folder. After that, the count should be one and DichiarazioniOffline.sdf should exist in the folder. This shows that a second start opens the existing file rather than recreating it.